In the test scene, the generic right-click interact ability treats every interactable as its target, including devices that only the hardwire ability is meant to wire. The generic interact should only take what a level marks as a generic player action. The hardwire test should also show that a device is wired once Alt and the right click have been given, without Alt being held for the whole wait.

The scene setup records m_AbilityBasicInteract with RIGHT as its trigger button and puts no limit on its targets. m_AbilityHardwire also triggers on RIGHT. So a right click on a hardwireable device probably gives the generic interact a claim on it as well. The current hardwire test copes with this by keeping Left Alt down until the device reports IsHardwired, and only then releasing it. That hides the overlap rather than proving the hardwire path works. I'll set m_TargetRequiresIsGenericPlayerAction on the basic interact's recorded data, with the trigger button still RIGHT. Filtering by ability type or component inside the basic interact would be more fragile. The flag lets each level object decide, and a vent, for example, is a generic action only while its poison is off or harmless. I'll add a comment in the scene setup saying this.

In the test, the device's BasicInteractable gets m_IsGenericPlayerAction = false. That means the Place callback becomes a block that also does the Point call. Alt is released right after the right click, and then the test waits with Until(…, 900) for IsHardwired. This pins the behaviour I want: once the player has forced the action, the hardwire finishes on its own while the generic interact stays out of the way, and nothing is thrown.